A transaction built with the venue-and-type constructor of SdhTransactionModel starts out half-initialised. Its RecipeExclusions and LevyTrans lists are null, and its link IDs are 0 rather than the -1 that means "none". Callers that save or inspect such a transaction (POS rate rules, Zapper payment booking) can then fail or store false links. New transactions should start with empty lists and every link ID unset.

Right now SdhTransactionModel(int, TransactionTypes) sets only VenueID and TransactionType. The one-argument constructor chains into it, so both ways of building a charge leave RecipeExclusions and LevyTrans null and every cross-reference ID at the int default of 0. Elsewhere the code probably reads a value of 0 or below as "no link" in some places and tests for -1 in others. A save path that writes 0 as a real foreign key, or enumerates LevyTrans, will misbehave. The Zapper flow and the rate-rule transaction both go through these constructors, so they pick up the problem.

I'll set the defaults in this constructor rather than in field initialisers, so the parameterless constructor used by loaders and deserialisers keeps its current behaviour. The IDs to set to -1 are CancelTransactionID, Tip_TransactionID, TipPaid_TransactionID, CreditNote_InvoiceID, WriteOff_InvoiceID, CreditNoteID, LevySource_TransactionID, ChangeTransactionID, TomsaTransID, CommTransID, BPayRefundID, RecipeCredit_TransactionID, RetainedCreditSource_TransactionID and CRS_TransactionID. I still need to check that the save code maps -1 to NULL. A test should build a model with each constructor, then assert that both lists are non-null and empty and that every link ID is -1.